The V9 dashboard widget page-load tests log each result with field names that don't match what the results store and reports expect. Names like CreatedDateTime, Page_Url, Page_Title, StartAction, Outcome, TotalTimeSec, WidgetSampleResult, Result and the misspelled RepeaceEvent don't line up with the schema, so entries are hard to query or arrive mislabeled. The Pivot Table Analytics test and its sibling widget tests should log under consistent, meaningful names that match the rest of the logging.

Each test builds an anonymous object, pageResult, in the finally block and passes it to pageTestResultLog.CreateLog. Because the type is anonymous, its property names are probably what ends up as column or field names in the log. So the mismatch comes straight from those names. The fix is to rename the properties in place to DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime and WidgetName. The values stay the same: the url, the widget title string, isElementReady, the rounded total seconds, the id (19425, or 17048 for Entity Comparison), and the entries from performanceMetrics. TotalTransferredKB and TotalResourcesKB already fit and keep their names.

I could introduce a shared typed result class instead. But every widget test repeats this same anonymous block, and a straight rename keeps each one small and lets them all be changed the same way, including the Heatmap, Entity Comparison, Workspace and All Reports tests. Renaming Outcome means the read-back isElementReady = pageResult.TestResult must change too, or the build fails. Comments that mention Outcome or TotalTimeSec should be updated to the new names. One thing to watch is that a property named DateTime sits next to DateTime.Now. That works in an anonymous initializer, but I want the build to confirm it. A test should check that the logged record carries the new keys, and that the assertion still follows TestResult.